The language and relationship checks across the forms, utilities and reports compare against bare numbers such as 1, 2 and 15. Readers cannot tell what these numbers mean, and they are easy to get wrong. The checks should read by name, and behaviour should not change.

In this reports file, the choice between the "_ar" and default rdlc layouts tests Globals.m_Configuration.Language == 1, both for the CRM report and for the security report. Elsewhere, 2 means English and relationship code 15 means "not related" (group females). The comments have to explain what 1 means, which shows the literal is unclear. I'll compare against (int)SelectedLanguage.Arabic, and use SelectedLanguage.English and Relationship.Notrelated in the other files, rather than scattering private constants per class. A shared enum keeps every call site pointing at one definition.

The cast to int keeps the comparison identical, provided Arabic is 1, English is 2 and Notrelated is 15. That is the part to check. Some files need a using for TurkeyOffline2011.Util. The outcome should be that nothing behaves differently. A test should pin down that language 1 still loads rep_crmofa_ar.rdlc and rep_security_ar.rdlc, and that any other value loads the default layout.